When sending a message to the InventoryPlus team, any reply from the server other than the exact success text still shows the "Contacted InventoryPlus team successfully" message, and the Send handler treats the attempt as sent. Also, cleanup can delete the user's own attachments if they sit in a folder above the logs folder. A failed upload should be reported and seen as failed, and only log files should be removed.

Right now the upload posts `AttachmentFile` to the ContactURL and decodes the reply. Only when it equals "File Sent Successfully." does it delete the zip, the message file and log attachments. Whatever the reply, the success box is shown afterwards. The catch block shows the network error but swallows the exception, so the caller cannot tell a failure from a send. The attachment filter is `logLocation.Contains(attachment.Path)`, which is true for any ancestor of the logs path, such as a drive root or the user's profile folder. Files picked from those places get deleted.

For any other reply I throw a `WebException` carrying the reply text. That skips the success box and lands in the existing catch. There I keep the error box and rethrow, so the Send handler does not take the upload as sent. The caller still needs a look to make sure it handles the exception rather than crashing. For deletion I compare exactly: `logLocation == attachment.Path + "\\"`. This assumes `logLocation` ends in a backslash, which I need to confirm. A case or slash mismatch only means a log file is kept, not that a user file is lost. Tests should check three things. The exact reply deletes the files and shows success. Any other reply keeps the files, shows the error and propagates. An attachment from a parent folder of the logs path survives.